In the gripper grab view, typing non-numeric text into the destination position or grab force box makes the app throw instead of telling the operator the value is bad. Invalid entries should be rejected with a message and nothing sent.

Today the handler checks only that tbGrabDestPos is non-empty, then calls Convert.ToSingle on it and Convert.ToInt32 on tbGrabForce. Either call throws on text like "abc", and for the force box on an empty box too. That leads to an exception rather than the info message operators get for an empty box. The existing comment already names this gap for the position. I'll switch both to TryParse. On failure I show a message and return before anything is sent, and for the position before the axis is fetched. For the position I reuse ShowInfo(DecodeText(2954)), probably the same text as the empty-box branch, though that branch needs a look to confirm. For force I show "力度值不合理，请重新设置".

The 20..100 clamp after parsing stays unchanged. So out-of-range but numeric values are still silently clamped, not rejected. float.TryParse uses the current culture, as Convert.ToSingle did, so decimal-separator handling should not shift. Tests should cover non-numeric position, non-numeric force and an empty force box: each shows its message and sends no command. A valid pair should still clamp 150 to 100 and 5 to 20.